Two chart label renderers, RenderLabelImplementation and RenderLabelToolTipImplementation, build a string, store it in a throwaway local, and then return that local. The extra variables add clutter. The code should return the built string directly, and the label and tooltip text must not change.

In RenderLabelImplementation, the label method declares nRange, sets it to an empty string, overwrites it with the date plus hour and minute, and returns it. In RenderLabelToolTipImplementation, a local called text is declared near the other locals, set to colRowValue just before returning, and then returned. Neither local has any other use, so both are pure indirection. I will return the expression in the first method and colRowValue in the second, and delete both declarations. I considered keeping a named result variable to help debugging, but the expressions are short and nothing else reads the variables, so direct returns are clearer.

The catch blocks and their fallback returns stay as they are. The string concatenation is unchanged, so the output is identical. The behaviour the comments warn about, the unpadded minute and the dependence on render time, is separate work and still needs its own look. There is nothing new for a test to cover beyond checking that the label and tooltip text for a given input match what they produce today.